Every constructor in the messaging events file carries a no-inlining attribute. This covers the PubSubEvent subclasses such as RayFlowLoginEvent and GoToSettingsEvent, and the payload classes such as RayFlowLoginPayLoad and ResourcesUpdatePayLoad. Nothing in these trivial constructors needs that. It adds noise, pulls in an otherwise unused compiler-services import, and stops the JIT from optimizing simple object creation. The same pattern runs across the application's view models, extensions and providers. I want this file cleaned up so the classes read as plain event and payload definitions. Their public shape and behaviour must not change.

In this file every event class derived from PubSubEvent has an empty public constructor, and each one is marked with MethodImpl(MethodImplOptions.NoInlining). The payload classes have constructors that only copy their arguments into properties, and they carry the same attribute. Those payloads are RayFlowLoginPayLoad, ShowViewerElementPayLoad, ShowEditorElementPayLoad, RayFlowConfigurationPayLoad, GoToSettingsPayLoad and ResourcesUpdatePayLoad. GoToSettingsPayLoad's constructor also casts the SettingsTab to a byte for SettingsTabIndex. The only reason the System.Runtime.CompilerServices using exists is to support these attributes.

None of these constructors has a reason to resist inlining. There is no stack-walking, caller inspection or reflection on the frame here, so the attribute only blocks the JIT from making cheap allocations cheaper. It also clutters small classes. The same blanket marking shows up across the project, on the language provider, the data grid extension helpers, ReportSaveViewModel's properties and the application class's accessors. So I am treating this as one cleanup across all of those places, not a fix local to this file.

I could leave the explicit empty constructors but swap in a different hint, or delete the empty constructors outright, since the compiler would supply equivalent public parameterless ones. I am keeping the constructors as written and removing only the attribute and the import that served it. That keeps the edit mechanical and easy to check: every signature, every property assignment and the tab-to-byte conversion stay exactly as they are. Removing constructors would be a separate stylistic question and would widen the review for no gain.

The main edge case is whether anything relies on these methods showing up as distinct frames. Examples would be code using StackTrace or GetCurrentMethod, or logging that reads caller frames, to identify who raised or built an event. That probably does not happen for event and payload constructors, but before I drop the attribute everywhere I want to search the solution for stack-frame inspection. The other companion files get the same treatment and should each lose their CompilerServices import. Any file that still uses another attribute from that namespace, such as CallerMemberName, must keep the import, so I need to check each file for that before removing it.

Tests only need to confirm that behaviour did not change. Constructing each payload should expose the arguments unchanged: Info and SelectedProject on the login payload, Item on the viewer and editor payloads, RayFlowUrl, and Resources. GoToSettingsPayLoad should still map Interface to 0 and RayFlow to 5 in SettingsTabIndex, as its comment states. A publish and subscribe round trip through the event aggregator for one or two of the events would confirm that the event types are still resolved and delivered as before.